TNT tracking requests send the request XML in the POST body as "xml_in=" followed by the raw XML. If a field such as the password contains characters like "&", "+" or "%", the server receives something other than what was typed and the request fails. The XML should reach the server unchanged.

Right now the serializer output has its first character dropped and "xml_in=" is put in front of it. After that come the DOCTYPE insertion and the removal of the xmlns:xsi and xmlns:xsd attributes, and the result is POSTed as it is. Because the body is form-style, any "&", "+", "=" or "%" inside the XML is read as form syntax. A password with an ampersand is cut off at that point, and a plus turns into a space. The XML declaration and attribute quoting can be affected the same way.

My fix is to do every string rewrite on the bare XML first and only then build "xml_in=" + HttpUtility.UrlEncode(xml). If I encoded any earlier, the Replace calls would stop matching, so the prefix and the encoding have to be the last step before the request is built. I keep the content type the same; whatever the code sets now probably already declares form encoding, but I should check. A test should run a throwaway HttpListener on a free loopback port, send a password with reserved characters, decode the body it receives and confirm the password is there exactly as typed.